The keywords pane in the folders and albums window has a Rename button. Clicking Add or Add inside writes a keyword called "New keyword" to the catalogue straight away, and a second write then renames it to whatever the user types. We want to drop renaming of existing keywords. A new keyword should be written to the catalogue once, under the name the user types, or "New keyword" if the name is left empty. The catalogue should never hold the placeholder name while the user is still typing.

Today `AddKeyword` builds a `KeywordNode` named "New keyword" and saves it right away. It calls `AddNewGroupKeywordNodeToTheRoot` or `AddNewGroupKeywordNode`, updates `strSignatureOfTheTrees`, and then calls `StartRenameKeyword`, which opens the label editor. When editing ends, `treeView_Keywords_AfterLabelEdit` calls `RenameKeyword`, which runs `UpdateKeywordNodeRealNameById`. The Rename button reuses the same path for keywords that already exist. Adding a keyword and typing a name for it therefore means an insert followed by an update, with the placeholder name stored in between. Renaming is the only reason the update exists.

My plan is to stop `AddKeyword` from touching the data model at all. It will place the node under the root keyword or under `parent`, copy the parent's id into `IdUpperKeywords` when there is a parent, select the node and open its label for editing. `AfterLabelEdit` then becomes the single place where a keyword gets stored. It takes the trimmed label as `RealName` if the label is non-empty, and otherwise keeps "New keyword". It then inserts the node at the root or under `IdUpperKeywords`, refreshes the signature and sets the display text. Once renaming is gone, every label edit belongs to a new keyword, so this handler can assume the node has not been stored yet. I am removing the Rename button, its `RENAME` case, `StartRenameKeyword`, `RenameKeyword` and `UpdateKeywordNodeRealNameById`, and updating the summaries and region names that still mention renaming.

The root check depends on `IdUpperKeywords` being -1 for a node that was never given a parent. The old code set -1 explicitly after the root insert. I need to look at the `KeywordNode` constructor to confirm that -1 is its default, and set it explicitly in `AddKeyword` if it is not.

The harder case is a toolbar click while a new name is still being typed. Add inside needs the selected keyword's `IdKeywords`, and that id only exists once the keyword has been stored. Delete also needs a keyword that has been stored. So `toolStripButton_Keywords_Click` should first call `EndEdit(false)` on the selected node. That stores the pending keyword before `GetSelectedKeyword` runs. If the user cancels with Escape, `e.Label` is null, and the keyword is still stored under "New keyword". I think that is better than leaving a node in the tree that is not in the catalogue. The early part of `AfterLabelEdit` that returns when the node is not a keyword stays as it is.

The catalogue watcher has to stay out of the way while a name is being typed, because refilling the trees at that moment would throw away the node that has not been stored. Its summary already says it skips while editing. I will reword it to "a new keyword is named" and check that it really does skip. Because the signature is now refreshed only after the insert, the watcher will not see our own change as an outside one.

The test currently calls `RenameKeyword` directly, so it has to change. It should act like a user: type "Trips" into the tree's edit box and end the edit with `EndEdit(false)`, then add "Rome" inside "Trips" the same way and attach the selected photos to it. That pins down three things: the root keyword is stored with its typed name, the parent has an id before the child is added under it, and attaching photos works on a keyword created this way. A case where the label is left empty, checking that "New keyword" is stored, would also be worth adding.